When the ninja collects a diamond in the tutorial, the coin bonus is added to the vault and medal trackers, but the on-screen bonus feedback for 250, 500 or 1000 coins does not reliably play. The feedback should run just as it does for the player during normal play.

Right now, when a diamond is picked up, TutorialNinja checks GameControl.control.diamondCount. It adds 250, 500 or 1000 to Vault, CoinMedalTracker and ScroogeMedalTracker, then calls StartCoroutine with a string name: "PlusTwoFifty", "PlusFiveHundred" or "PlusOneThousand". A string-based StartCoroutine looks for that method on the MonoBehaviour it is called on, which here is TutorialNinja. The bonus coroutines probably belong to the player controller, and TutorialNinja may not own them. Even if it does, its lifetime may not cover the whole animation. Either way, the feedback is lost or cut short, while the currency updates still apply.

My fix is to start each coroutine through Ninja_Script.PlayerController instead of on this script, so the controller that owns the routine runs it. I am not copying the coroutines into TutorialNinja, because that would duplicate UI logic. I still need to check that Ninja_Script.PlayerController is assigned before the tutorial runs, and that each method name matches the controller's method exactly. A test should collect diamonds at counts 0, 1 and 2 and confirm that both the matching popup and the currency totals update.